The ride scene and the Settings preview each spell out the built-in gear materials separately: three variants of kite, bar, board, harness and male and female suits. The two lists can drift apart. Both places should get identical gear materials from a single definition.

Today the ride setup assigns `swap.kiteMaterials`, `barMaterials`, `boardMaterials`, `harnessMaterials` and the two surfer suit arrays with `Many(3, i => Mat("Kite" + i))` and the like. The Settings preview builds its `ui.*Materials` arrays with the same expressions. That repeats the count of 3 and the name scheme, where the name plus index gives Kite0 through Kite2, twelve times across two scenes. If the number of variants changes, or the naming changes, one side can be missed, and then the preview no longer matches what the rider wears.

I'll add a small helper next to `Mat` and `Many` in the shared Scenes partial class. It takes a gear name and returns its three materials. Both scenes then call it once per gear kind. A constant for the count alone would still leave the string concatenation duplicated, so I'm rejecting that. A test should check that each array still has three materials, named `name0` to `name2`, and that the names match between the preview and the ride.